In the main window a large part of the interface does nothing. Clicking Selcall Table, Radio Personality, Radio ID or the Save As item in the File menu has no effect. Double-clicking a channel or pressing Enter on it in the grid does not open the channel. The Delete button is dead. In the terminal, Tab is not swallowed and nothing the radio sends back ever appears. The form looks complete but cannot be used for programming. Every one of these controls should respond again, and radio output should show in the terminal without the program faulting.

All of these handlers in frmMain have bodies that look right: rtbTerminal_KeyPress, SerialPort1_DataReceived, tsmSelcall_Table_Click, OpenFileSaveAsToolStripMenuItem_Click, the three dgvChannel handlers, tsmRadioPersonality_Click, tsmRadioID_Click and cmdDelete_Click. None of them is connected to an event, though. They are plain Private Subs with no Handles clause, and I can find nothing that wires them at runtime. The only runtime wiring nearby is the AddHandler for cbComPorts in the load routine. So the controls raise their events and no code runs. The same gap shows up in the other frmMain partial files, such as cmdReset, mradioRead, cmdExit, menuHelp and the print items. It should be fixed the same way throughout.

There are two ways to wire them: a Handles clause on each method, or AddHandler calls in frmMain_Load. I am using Handles. It keeps each binding next to the code it runs, and it matches the load and closing handlers, which already use Handles MyBase.Load and Handles Me.FormClosing. It needs the controls to be declared WithEvents. The designer normally does that, but I still need to check SerialPort1, dgvChannel and the menu items. I also need to confirm that no designer code already wires any of these methods, because that would make a handler run twice. cbComPorts stays on AddHandler on purpose. It is attached after OpenINI fills and selects the combo, so the initial selection does not re-enter the port-change logic.

Wiring SerialPort1.DataReceived creates a real problem. That event fires on a thread-pool thread, not the UI thread, so the current direct rtbTerminal.AppendText(Echo) would throw a cross-thread exception as soon as the radio answers. The appended text has to be marshalled onto the UI thread. I'll use rtbTerminal.Invoke with an Action(Of String) pointing at AppendText and pass Echo as the argument. The string is still built from inBuf on the receiving thread, and only the append crosses over. Invoke also works when the caller is already on the UI thread. That matters for Timer1_Tick, which calls SerialPort1_DataReceived directly under Mono, where DataReceived is never raised. I chose Invoke over BeginInvoke so that terminal output keeps its order and the read loop does not run ahead of the display. The cost is that the serial thread blocks until the UI thread handles the append. I need to look at shutdown: if FormClosing closes the port while a receive is waiting on Invoke, that ordering could cause trouble.

Wiring rtbTerminal_KeyPress makes the existing Tab check take effect, so Tab is swallowed instead of moving focus out of the terminal or going to the radio. rtbTerminal_PreviewKeyDown is empty and I am leaving it unwired because it has nothing to do. The grid handlers all rely on dgvChannel.CurrentCell. That was harmless while they never ran, but now that they are live it is worth checking what happens when the grid has no current cell.

dgvChannel_KeyDown and dgvChannel_DoubleClick share the same header-text mapping ("Scan" is 10, "WX" is 11, otherwise the channel number). With both wired, they have to stay in step as the comment says. MouseUp disables cmdDelete on the Scan row, and cmdDelete_Click also refuses to delete Scan.

Tests should check that each menu item opens its dialog and that the channel data reloads afterwards where the code does so. Enter and double-click should open the same channel. Delete should be disabled on the Scan row and refuse to delete it. In terminal mode, radio output should appear in the terminal with no cross-thread exception, both through DataReceived and through the Mono timer path. Tab in the terminal should be swallowed. Each action should fire exactly once per click or keypress.